In the conceal branch of the GLSL transition export compositor, the local variable that marks where the conceal window begins is named as if it were the reveal start. This misleads anyone reading or maintaining the conceal logic. The name should reflect the conceal window, with behaviour unchanged.

The conceal branch computes its window start as clip.Duration minus concealDuration. It stores that value in a variable called revealStart, then uses it in the range check and in the progress calculation that feeds CreateRevealMaskSample with 1 - progressInWindow. The comment above it correctly describes the conceal window, including the example of a 5 s clip with a 1 s conceal giving alpha 0.75 at 4.25 s. The variable name contradicts that. It also invites confusion with the reveal branch, which probably has its own start value.

I'm only renaming the variable to concealStart, in all three places it appears within this block. The arithmetic, the inclusive bounds, the Math.Max(1, …) guard and the clamp stay exactly as they are. No behaviour changes, so no new test is needed. Any existing test of the conceal alpha, such as the 0.75 example, should still pass unchanged.